In the cash closing list (/esoda/kleisimotameiou), a closing created with "Νέο" and saved in the popup window should appear in the list once that window is closed. This needs to be covered by a test so the list does not silently go stale after adding entries.

The ListsTests class already checks other lists, for example waiting for "Τέλη Μαρτίου" to show up in the tbody. Nothing yet covers the cash closing list's own create flow. That flow opens a .k-window, saves through the button titled Αποθήκευση, and closes through the button titled Close. After closing, the list probably needs to reload or pick up the new row. I am adding a test for that path. If the list is stale, this test should catch it.

The test starts a FinanceContext and opens the page from home. It clicks Νέο and saves. It must not close the window before the save has actually been stored, so first it polls api/KleisimoTameiou with ctx.Eventually until the response contains HmeromhniaEkdoshs. That stops a race with the backend. Then it closes the window. It asserts that today's date, formatted as yyyy-MM-dd, appears in the tbody, with a 30-second WaitForAssertion. That assumes a new closing defaults to today and that the grid renders dates in that format, which I still need to check.